Downloading fails in two cases. If the FTP URL has a file name with spaces, such as "two words.txt", the download fails. If a --LOCALURL value contains an equals sign, such as "out=1.txt", the argument is mangled. Both should work, and the success message should report the path that was actually given.

The remote path comes from ftpuri.PathAndQuery. That value is percent-encoded, so a space becomes %20 and the FTP server is asked for a file that does not exist. I'll pass it through Uri.UnescapeDataString before handing it to FtpClient. I'm keeping PathAndQuery rather than switching to a different Uri property, so the value stays the same and only the escaping changes. The success message is built from the URL string, which probably is not touched by this, but the test asserts it anyway.

The argument parser splits each "--" argument on every '='. A value like "out=1.txt" yields three pieces, fails the Length == 2 check, and the whole string lands as a key with a null value. Limiting the split to 2 keeps everything after the first '=' as the value. While I'm there I'll trim the key in both branches, because the StartsWith check already trims and stray whitespace would otherwise give keys that never match. Tests should cover a spaced file name over ftp:// and a local name containing '='. Each should check the exit code, the message and the file contents.